The draw bridge only lowers when its trigger is down and m_Reverse is set. Without m_Reverse it never lowers at all, and with m_Reverse the trigger is not inverted. m_Reverse should simply invert the trigger: a plain bridge lowers while the trigger is held, and a reversed one lowers while it is released.

Today the update uses m_DownRate only when m_Trigger.IsDown() and m_Reverse are both true. Every other case uses m_UpRate. A non-reversed bridge therefore always moves at the up rate and can never be lowered. m_Reverse is acting as an enable switch, not an inversion. The level scene works around this by setting m_Reverse = true on its bridge. The header comment describes the same broken behaviour. The right condition is IsDown() != m_Reverse, which is a plain XOR, so m_Reverse flips which trigger state picks the down rate. The clamp between m_UpAngle and m_DownAngle stays as it is.

With the new meaning, the scene's bridge should drop m_Reverse = true, or it would behave backwards. The header comment needs rewording to match. Any other places that set m_Reverse probably need a check too. The test should cover both directions. First, a plain bridge returns to its up angle (75 in the existing test) after the marble leaves the trigger. Then, once m_Reverse is switched on while the trigger is released, the bridge lowers to 45.